The tap-handling code in MenuManager has needless temporaries. One local copies the screen position before the camera ray is built. Another, named MapObject after the type, only aliases the closest marker. Both add noise and the second is confusing. Behaviour should stay exactly the same.

In the handler, the incoming pPosition is copied into lRayCalcPosition. That copy is used once, for ScreenPointToRay on the CameraMgr, and is never changed in between, so it adds nothing. Further down, after the closest marker is picked, a local called MapObject is set to closestMarker. It is used only in the selectable check on ModulesNode. Naming a local after the MapObject type shadows the type name inside that scope and makes the condition harder to read. The next condition already uses closestMarker directly.

I'll pass pPosition straight to ScreenPointToRay and write the selectable condition in terms of closestMarker. The null checks and the evaluation order stay as they are. Renaming the local would also work, but an alias with no purpose is better removed. Since it is a pure refactor, a test only needs to confirm that taps still pick the same marker and still return early for markers flagged not selectable.